Several identifiers in the puzzle and result scripts are misspelled or oddly cased. Examples are the connect-max field in PuzzleDataManager, the item-bonus update method in ResultManager, a RemovableBall copy parameter and a local in SNS. They make the code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

PuzzleDataManager keeps the longest chain in a private int named connextMax. That name is a typo for "connect". Awake resets it to zero, SetConnectMax writes it and GetConnectMax returns it. The public accessors are already spelled correctly, so only the private field is wrong. I'm renaming it to connectMax in all four places: the declaration, the Awake reset, the setter and the getter. Nothing outside the class can see the field, so no callers need to change. A mismatch would be caught at compile time, because C# won't silently create a new field. Serialized data isn't affected either, since the field is private and not marked for serialization.

I'm making the same kind of fix in the other scripts as part of this cleanup. In ResultManager, ItemBousNumUpdate becomes ItemBonusNumUpdate, and its call in the ITEMBONUS case changes with it. In RemovableBall, the Copy parameter removablBall becomes removableBall. In SNS, the local NekoDat becomes nekoData. That method name in ResultManager is private and called directly rather than by string, so renaming it is safe. No behaviour changes, so the only test that matters is that the project still compiles and that the connect-max value set during a puzzle still reads back the same.